The application API handlers that update and purge applications pass the application ID to the privilege checks by position. The privilege-check parameters are being renamed to `applicationId` and `environmentId`. These handlers should name the scope they check explicitly, the same way every other caller will, so the checks cannot bind to the wrong scope.

Today the update handler calls `WebUserContext.ValidatePrivileges(BuildMasterSecuredTask.Applications_ManageApplication, existingApp.Application_Id)`. The purge handler makes the same call with `appId`. In both, the second positional argument is simply assumed to be the application scope. The shared check is moving to `applicationId`/`environmentId` naming, and callers elsewhere already passed `appId:` and `envId:` by name. The signature probably carries more than one nullable scope ID, so a positional int could quietly land in the wrong slot if parameters are reordered or added. Naming the argument makes the intended scope explicit and keeps these calls compiling against the new names.

I am keeping the order of the check versus the lookup and the purge's own context untouched. The same rewrite is needed across other pages, for both `ValidatePrivileges` and `CanPerformTask`. A test should pin down two things: a user with Applications_ManageApplication on one application can update and purge it, and the same user is refused on another application.